Index tables whose key marks them as inner-join tables share time range data with the other tables that map to the same index table name. An inner join returns only its own rows, so those times come out wrong. Each inner-join table should keep its own time range list.

Right now the loop looks up indexTableName in indexTableNameToTimeRangeContainerMap. If an entry exists, it reuses that TimeRangeContainer. If not, it makes a new one, registers it and sets wasExist to false. Every table that resolves to the same indexTableName therefore accumulates into one shared container. That is fine when results get merged. For inner-join tables, though, it is wrong: such a table returns only its own rows, so its time ranges must not be mixed with the others'.

The smallest fix is to check pair.Key for the "_ISN_" marker before the map lookup. When the marker is there, I create a fresh TimeRangeContainer, set wasExist to false, and leave it out of the map. That way later non-inner-join tables with the same indexTableName still share the map entry they had before, and two inner-join tables never share a container either. Code further down that branches on wasExist probably treats the fresh container as a first occurrence, and that needs a look. Whether "_ISN_" could also show up in a key that is not an inner join also needs checking. A test should give two keys with the same indexTableName, one containing "_ISN_" and one not, and assert that they get separate containers while the map entry stays shared for the other tables.